Copying or cloning a `__choiceType_0` today leaves the source and the copy holding the very same `group`, `all`, `choice` and `sequence` objects. Because the setters re-point each child's parent to the destination, the original ends up with children that claim a different parent, and editing one side silently changes the other. Copies should be fully independent, with their own children.

`CopyTo` on `__choiceType_0` currently assigns each non-null branch straight through the setter, so `dest.group`, `dest.all`, `dest.choice` and `dest.sequence` become the same instances the source holds. The existing comment says the setters re-point each shared child's `__Parent` to dest. That leaves the source with children whose parent is now the copy, and any later edit through either object shows up in both. `Clone` just calls `CopyTo` with a fresh `__choiceType_0` and `MappingContext`, so it shares branches too, which contradicts what a clone should mean.

I want each branch deep copied before it reaches the setter, so the setter sets dest as the parent of a new object and still raises a change event when the value differs. For `group`, `choice` and `sequence` I use their `Clone()` and cast back to `groupRef`, `choice` and `sequence`. For `all` I call `CopyTo(new all(), new XMLSchema.MappingContext())` and cast the result. I probably need to check that `all` exposes that overload. Null branches still set dest's property to null. Both comments need rewording to describe deep copies. A test should clone an instance with every branch populated. It should assert that each branch is a distinct object whose parent is the clone, that the source's children keep the source as parent, and that a change to one side does not show up in the other.